The rule for choosing a dossier's export folder exists twice. The export routine in the model builds it under TKHAI_NOIKY for the account, and the form that shows a declaration before export builds its own copy. If the two copies drift apart, a dossier previewed first could be exported and sent from a different place than a normal export uses. The rule should live in one place that both callers share.

Today KetXuatHoSo clears so_ho_so for each chosen dossier. When folder_ket_xuat is empty, it then sets it to a path under the base directory: TKHAI_NOIKY, then the account, then maThuTuc joined by an underscore to a normalised new Guid, ending in a directory separator. The view code in the ModuleKetXuat form builds the exact same path inline from CurrentContext.ThongTinChung.TaiKhoan so that the later send reuses the folder the preview wrote into. It is the same logic pasted twice, and nothing keeps the two in step.

I'll pull the check and the assignment into a public static method on the model, GanThuMucKetXuat(hoSo, taikhoan). Both callers pass their own account, and the form only has to call through the model type. It is static, not an instance method, because it needs no state, and the form may not hold a model instance at that point. Directory.CreateDirectory stays in KetXuatHoSo, because the view path probably relies on KetXuatToKhai to produce its output and I don't want to change when folders appear on disk. The guard stays the same: a folder that is already set is never replaced, so a preview followed by an export shares one folder. A test should call the helper twice on one dossier and check the folder stays the same. It should also check that a dossier with no folder gets a path under TKHAI_NOIKY for the given account that ends with a separator.